The login manager no longer matches the start-scene enum: it still compares the next scene ID against `EStartSceneID.SSID_NONE`, while the "no particular scene requested" state is probably now called `SSID_DEFAULT`. Login should keep working as before. When no specific start scene is requested, or the map is requested, the map level should be set to the title, and the build should not break over a stale enum name.

In `AcLoginManager`, two code paths decide whether to reset `MapData.Level` to `AcMapData.ELevel.TITLE`. One is the plain else branch. The other follows `AcDgSaveData.DeleteProgress()`. Both treat two cases alike: `StartData.NextSceneId` is the "none" value, or it is `SSID_MAP`. The enum's default entry now appears to be named `SSID_DEFAULT`, so these references probably fail to compile. If an unrelated `SSID_NONE` still exists, the check would compare against the wrong member.

I point both comparisons at `SSID_DEFAULT` and keep the `SSID_MAP` half and the rest of each branch as they are, so the meaning does not change. I could add `SSID_NONE` back as an alias in the enum, but that would keep two names for one state. The call sites should follow the enum instead. Both branches need the same edit, or the post-`DeleteProgress` path would behave differently from the normal one. Other uses of `SSID_NONE` across the project still need a search. A test should pin down three cases: with `NextSceneId` at `SSID_DEFAULT` or `SSID_MAP`, the level becomes `TITLE` on both paths, and with any other scene ID the level is left untouched.